The icon helpers leak resources, and they crash on files the shell cannot describe. The Process looked up to resolve a window's icon is never disposed. When the shell returns no file info, the code still builds an Icon from an empty handle. Callers should get no icon in that case instead of an exception.

The window-icon helper gets the process ID with GetWindowThreadProcessId and calls Process.GetProcessById. It then reads MainModule.FileName, but it never disposes the Process, so each call keeps a native handle open until the finalizer runs. Wrapping it in a using block fixes that with no change in behaviour. In the file-icon helper, the return value of SHGetFileInfo is stored in result but never checked. On failure, shinfo.hIcon is probably left zero, and Icon.FromHandle with a zero handle throws. Returning null when result is IntPtr.Zero fits the existing contract, because icon is probably already null when processId is zero.

The same cleanup is happening elsewhere (using declarations for streams and bitmaps, null-conditional property lookups), so this stays in style. Callers of these helpers still need a look to confirm they handle a null icon. A test could ask for the icon of a nonexistent path and expect null rather than an exception.